The equality overrides on SensingType are noisy: each declares a second local that re-casts a value already typed as SensingType before passing it on. Along with similar redundant casts elsewhere, this clutters generated-looking equality code. The wanted outcome is cleaner code that behaves exactly as before.

In both object-taking Equals overrides of SensingType, the argument is converted with `as global::Peltemex.Core.SensingType` into tmp2 and null-checked. Then a second local tmp1 is made by casting tmp2 to the very same type and handed to Equals (with or without the comparer). That cast can never fail and never changes the static type, so tmp1 adds nothing. I can pass tmp2 straight to Equals and drop tmp1. Overload resolution is unchanged because tmp2 is already typed as SensingType, so the typed Equals overloads are still chosen. Null arguments and non-SensingType objects still return false through the existing else branch.

The same cleanup of redundant casts appears in UserTagMatchOp and the CallStatsState/CallExecutionState comparison code, so I am keeping this file consistent with those. Existing equality tests should still pass. A test should pin down three cases: equal instances compare equal, different subtypes compare unequal, and null or foreign objects yield false.